A job's Fields line that names an agent without a valid parameter, such as "Fields=#,g1", is accepted today, so the custom CSV column has no real parameter behind it. Such a line should be reported as a job error, just like an unknown agent. A well-formed line such as "Fields=#,g1.t" should keep working and select that agent's parameter.

When the job loader parses the Fields list, it fills fldagent and fldparam through JobParameter for each item other than "#". "#" gives a null agent. For any other item, the only check is whether the agent came back null. JobParameter probably returns the agent but sets the parameter to '?' when the parameter part is missing or not recognised. So "g1" alone passes, and a column with an unknown parameter gets stored. I will make the loop also fail when fldparam for that item is '?'. That reuses the marker JobParameter already gives and avoids parsing the item a second time.

In the tests, I will add a case to the bad-job group: "Task=TASK\nFields=#,g1\n+\n" must make LoadRunJob return a positive value, with Fresh() called before the next case. The existing Colour case and its jobline check stay as they are. In the good-job test, I will add "Fields=#,g1.t" to the varied job. After the first run, customcsv must be true, the first fldcount agents must be null and g1, and fldparam[1] must be 'T', which pins the lowercase-to-uppercase mapping.